After an external attack, the board shows the wrong leftover pig counts for each shed whenever the server lists only some of the sheds. The server sends shed names with a count at the same list position. The game, however, looks up each count by shed number. When only "Shed 3" and "Shed 5" come back, the board shows unrelated values, or fails outright if the count list is short. Each shed named in the response should show the count sent alongside it, and sheds not named should keep their text. Players rely on these numbers to see what an attack cost them.

In `pig_text_count_update`, a loop over `i` switches on a shed name, probably the server's shed name list at position `i`. For each case from "Shed 1" to "Shed 8", it writes into `Cultivation.thisObject.num_of_pig_cnt_per_sheds` at the slot for that shed. The board slot is correct. The value is the problem: it comes from `PostJSON.thisObject.extrnal_atk_left_over_pig_cnt` at the index of the shed number, not at `i`. The doc comment even states this. It says "Shed 3" always reads index 2, so the count array needs 8 entries whenever shed 8 can appear.

That assumption does not match how the response is laid out. The names and counts are parallel lists that only cover the sheds the server mentions. When the server lists a subset, index 2 of the count list belongs to whichever shed came third, not to shed 3. If fewer than three counts arrived, that index does not exist at all. The result is either a wrong number on the board or an out-of-range error that stops the update partway through.

The fix is to read the count at `i` in every case and keep the existing name-to-slot mapping for the board text. The shed name still decides which text field changes, and the list position decides which count goes into it. Another option is to pad the count array out to eight entries, keyed by shed number, when the response is parsed. I'd rather not do that. It fights the compact shape the server sends, and it would need separate bookkeeping to know which entries are real. Reading the count at `i` leaves the board mapping untouched and needs no change to the data. The doc comment also has to be rewritten, because it currently describes the old rule and the eight-entry requirement.

There are still edge cases. If the count list is shorter than the name list, index `i` can still run past the end. I need to check how the loop bound is chosen and whether parsing guarantees the two lists have equal length. A name outside "Shed 1" to "Shed 8" matches no case, so that position is skipped and nothing is written. If the same shed name appears twice, the later position overwrites the earlier one. Sheds that are not named are never touched, so their board text keeps whatever it showed before. Other places that fill or read `extrnal_atk_left_over_pig_cnt` probably assume the old by-shed-number layout too, and I need to check them so the whole flow agrees on positional indexing.

A test should feed a response naming "Shed 3" and "Shed 5" with counts 10 and 4. It should then check that board slots 2 and 4 show "10" and "4" and that every other slot's text is unchanged. A second test should send all eight sheds in a shuffled order, to confirm each count follows its name rather than its numeric position. A third should list "Shed 8" alone with a single count, to confirm it no longer needs an eight-entry array.